When the wizard opens, its first step does not reliably reflect the plan it was given. The location list and the Next button's enabled state can be wrong. The first step should show the plan's locations, enable Next only when they are reachable, and allow the user to move through schedule and name to Finish.

At the moment the constructor adds every step to the form in one batch: obj_SelectFolders, obj_Scheduler and pnl_Name, together with the title and the buttons. WizardForm_Load then passes the job's schedule to obj_Scheduler, sets txt_Name from obj_Job, and calls ShowStep(0). The first step fills its list and sets Next from its own load handling. Because it is already on the form when the form is created, that load can probably run before the job has been applied. It then works from stale or default data.

I will leave only the title and the buttons in the constructor. I will add the three step controls at the end of WizardForm_Load, after the schedule and name are set and just before ShowStep(0). That way the step's own load runs with the real job. The other option is to trigger a second refill from the form, but that would split the logic for enabling Next across two places.

Adding the steps later changes their z-order relative to the buttons and title. I still need to check that nothing overlaps. ShowStep must still run after the steps are added.

A test should pin down two cases. A blank wizard gets two locations with Next disabled. A plan with two existing folders starts with Next enabled and walks through to Finish with its new name and Direction kept.